When the quick chat menu is open, tapping outside the phrase list does not reliably dismiss it, so players are left with the menu stuck on screen. A tap beside the phrases should close the menu as soon as the press is released.

The quick chat menu already closes after a phrase is picked and sent; the existing test checks that QuickChatMenu.g_Instance is null a frame after the world message goes out. The menu has a child named "Blocker" that sits behind the phrases. A tap on it probably does not dismiss the menu on release today, maybe because only a click is handled or nothing listens on it at all. I want the menu to go away when the press on the blocker is let go, not on the press-down, so a finger landing there by accident can still be judged as a full tap.

The fix belongs in the menu's script, wiring an OnPress handler on the blocker that closes on the false (release) state. The test should reopen the menu via StageMenu.Instance.QuickChatButton and send press true then false through UICamera.Notify. It should allow a few frames in case the close animates, then assert g_Instance is null with no exceptions.